The SceneBuilder partial class repeats the same small builders across its files under different names. Tappable buttons are built by Btn, Tap, Tappable and others. Sprite renderers with a blank material are built by Npc, Icon and ChRenderer. Popup objects come from PopupObject and ChamberPopup. Each copy differs slightly, for example in the order components are added, and each one has to be kept in step with the others by hand. I want a single shared builder for each of these jobs, used by every chamber's setup. The scenes these builders produce should not change.

In this file, Btn builds a tappable button in two steps. It creates a child with a tk2dUIItem, a BoxCollider2D and a tk2dSprite through Child, then adds T to that child. The map quest info, the daily quest info and the last-campaign popups all get their npc_bg and npc_icon renderers from a local Npc helper. Npc creates a SpriteRenderer child and gives it a new Material. Other parts of the class have their own copies of the same logic. Tappable and Icon do this in the vault file, ChRenderer in another file, and Tap and PopupObject in the inventory file. Nothing is broken. The duplication is the problem, because a fix to one copy would not reach the others.

A shared ChBt<T>(parent, name, params Type[] more) already exists. It creates the child with BoxCollider2D and tk2dUIItem, adds any extra types, then adds T. IconRenderer already exists as well and is used for the inventory use popup's item_icon. So I can drop Npc and point the six npc_bg and npc_icon assignments at IconRenderer. I am assuming IconRenderer does what Npc did: a SpriteRenderer child with a fresh Material. I need to check its body before relying on that. Btn stays, because its optional setter callback is handy at the call sites, but its body becomes a single call to ChBt<T> with tk2dSprite as the extra type. I prefer keeping Btn as a thin wrapper over inlining ChBt at every Btn call site, since the lambdas that set action, icon and rarity read well as they are.

One thing to watch is component order. The old Btn added tk2dUIItem before BoxCollider2D. ChBt adds the collider first. The vault's Tappable also used collider-first order, so that order is already in use, but I should confirm that nothing on the map buttons depends on tk2dUIItem being added before the collider, for example an Awake that looks the collider up. ALTEVEL.Button reads the collider for Active, so the collider must exist by the time the button is added. ChBt adds T last, which satisfies that. MapQuestInfoPopUpCollectionButton builds its own icon and rarity in the setter. That callback still runs after ChBt returns, so its children are still created.

The same change has to reach the other files. Tappable, Tap, Icon, ChRenderer, ChLabel, ChSprite and PopupObject go away, and their callers move to ChBt, IconRenderer and Popup. ChamberPopup callers, such as the lottery no-keys popup, also move to Popup. For the generic Popup<T> to call Popup(parent, id), a non-generic Popup returning GameObject has to exist. That needs checking, as does whether anything outside SceneBuilder still calls the public Icon or Tappable.

A test should build the map chamber and assert three things. Each map button has tk2dUIItem, BoxCollider2D, tk2dSprite and its button component, with the action set correctly. Each npc_bg and npc_icon is a SpriteRenderer with a non-null material. The quest popups' field wiring is unchanged.